The significant-figures routine gives wrong output on machines whose culture uses a comma as the decimal separator. The decimal point is never stripped from the digit string, so digit counts and later parsing break. It should behave the same under any culture.

The method formats the value, converts it with Convert.ToDouble and renders it with ToString("F99"). Both of those use the current culture, so on a German or French system asDec reads like "1230," and not "1230.". Trailing zeros are then trimmed, and leftNum is built by stripping a hard-coded "." from asDec. Under a comma culture nothing is stripped, so the separator stays inside leftNum and the digit logic that follows goes wrong. The trailing-point comment describes the dot case only.

I'll strip CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator, because that is the culture the string was produced with. I could force InvariantCulture in the formatting calls, but the format string and the later parsing probably also rely on the current culture, so that is a bigger change. Other hard-coded "." uses in the method still need checking. Tests should run under "de-DE" and "en-US" with values like 1230, -0.5 and 0.00123 and expect the same digits in both.